The wrapper code is full of casts that do nothing: int casts on values that are already int, ulong casts on ulong values. The behavior is fine, but the noise hides the real conversions and draws analyzer warnings. The redundant casts should go, with behavior unchanged.

In this file, the buffer for the interlock settings is allocated with Marshal.AllocHGlobal. Its size is an int cast of Marshal.SizeOf(typeof(int)) times MAX_NUM_OF_INTERLOCK_ITEM. Marshal.SizeOf already returns int, so the cast changes nothing and dropping it keeps the byte count the same. The comment says 19 ints and that the buffer must be freed on every return path. I am not touching the free logic.

Across the wrapper the same cleanup applies. Marshal.SizeOf((int)0) becomes Marshal.SizeOf(typeof(int)), so the interlock buffers are sized in one consistent form. ulong casts around AccesoryMask & mask go away, because both operands are ulong. The int casts on SW_COUNT and on the .Code arguments also go, which is only valid if those are already int; I need to confirm their declared types before removing them. No behavior should change. The existing interlock read tests, checking buffer sizes and mask bit results, should still pass unchanged.